When persons are merged and an item is added as new rather than matched, its evidence pointers keep their citation gids whenever no evidence pointer is passed in. Those gids refer to evidence in the merged-away person, so they dangle. They should always be cleared.

In the "add new" branch of the merge, the loop that sets CitationGid to null on each of item.Evidence runs only inside the `if (evidencePointer != null)` block. So when the caller passes no evidence pointer, the new item carries over pointers whose CitationGid still names citations in the source person. Those citations don't exist in the target, and the stale references probably cause broken lookups or confusion later. The comment already states the intent: the gids point into the person being merged, so they are always invalid. Whether a template pointer is added afterwards doesn't change that.

The fix is to move the clearing loop ahead of the null check so it runs unconditionally. The rest of the block, which builds ep1 from the template and handles coordinates, stays conditional. Clearing first also means the existing order with the template pointer is kept. A test should merge an item with evidence carrying CitationGid values and a null evidencePointer, then assert that every pointer's CitationGid is null. A second test should repeat this with a non-null evidencePointer and confirm the template pointer is still created.